A job saved from the Process 2 job out (Jobwork Process2 New) does not come through properly in the process 2 list or its JobIn receive screen. The job's item is missing and its pieces sent are not filled in, so the job cannot be received and counted down.

At the end of the method that fills ObjInvoice from the grid, the header gets CommAmt__IM_CommAmt from column 28 of the last (totals) row. The item lives only in InvoiceItemDetail. The process 2 list and the JobIn form frmProcess2ManufacturingInNew read the job's item from IM_AgentId and the pieces sent from IM_Pcs. Nothing here sets either field, so the receiving side has nothing to work with. I set AgentId__IM_AgentId from the first detail line's ItemId, and only when a line exists, so an empty grid doesn't throw. I copy CommAmt into Pcs__IM_Pcs. A Process 2 job presumably carries one item, so taking the first line seems fine. Storing these in the existing header columns avoids changing the receiving side's queries.

The JobIn form also has to change. For this job, a piece counts as metres (PackingCharges ÷ Pcs), so received metres are divided back into pieces, and SR_Mtrs is written as pieces × MtrsPerPcs. A manufacturing out keeps a factor of 1. A test should save a Grey job (2.5 cut × 15 pcs), open JobIn for it, and check that item "Test P2 Grey" appears with 15 pending and that the receipt saves.